The UI scripts, starting with the inventory menu, are cluttered with one-line comments above every class, method, property and field. Each gives a token, RID, RVA and file offset in hex. These numbers say nothing about what the code does, cannot be kept correct by hand, and bury the useful explanatory comments. They also make every diff and review noisier. Please strip these annotation comments from the inventory menu and the related UI and HUD scripts. Behaviour, member order, attributes and the real explanatory comments must stay exactly as they are.

InventoryMenu has a line of the form "// Token: 0x... RID: ... RVA: 0x... File Offset: 0x..." above the class, above each method from Awake through ItemSelected, and above each of its many fields. The nested InventoryItemEntry class has the same kind of line on the class, its constructor and its four fields. Where the line sits above a class or a field, it carries only the token and RID. None of these lines feeds into anything. They are plain comments. What they hold are metadata numbers whose source is unclear. A reader cannot check them against the code, and they would go stale the moment anything is edited.

They matter because this file also has comments that actually explain behaviour. Examples are the note in HandleSelectionColor about the border alpha bouncing between 0.6 and 1, the note in SelectItem that navIndex must stay below itemCount, and the ones in SetFocus and ItemSelected about focus and out-of-range indices. With a numeric line stacked above every member, those real notes get lost, and the field block at the bottom of the class becomes half again as long as it needs to be.

The fix is deletion only. I considered turning the lines into XML doc comments, but there is nothing meaningful to put in them, and empty summaries would just be a different kind of noise. I also considered tidying further while I'm here, for example moving the fields above the methods or regrouping them. I'm deliberately not doing that. Keeping member order, names, initial values such as columnCount = 6 and entryWidth = 0.115f, and the [HideInInspector] attributes on equipMenu, infoWindow and infoText exactly as they are keeps this a pure comment cleanup that is trivial to review.

The edge cases are about matching precisely. Only lines that begin with "// Token:" go, and in the property cases in other scripts, the companion "// (get) Token:" line goes as well. A comment that sits directly above a method's body and explains it stays. So does anything inside method bodies. The blank line that separated each field's annotation from the previous field remains, so fields are still separated by a single blank line. The nested class keeps its structure, and the nested comment lines indented one extra level must be caught too.

The same pattern appears in the scripts that work alongside this menu. InventoryMenuItemEntry forwards clicks to parentInventoryMenu. LowerHUD owns the inventoryMenu and equipMenu. HealthBar, InitialLoad and GlobalDialog have the pattern too, and in HealthBar.Prefab and GlobalDialog.Instance it includes the two-line property form. Those get the identical treatment so the UI code reads consistently. Other scripts in the project probably carry the same lines and still need a look, but I won't assume which ones without searching.

For verification, behaviour should not move at all. The project must compile with no new warnings. Serialized fields keep their names and attributes, so inspector values on existing prefabs should still bind. The useful check is a search across the touched files for "Token: 0x" and "RVA:" that comes back empty. A second check is a compare that ignores those comment lines and shows no other differences. A quick pass through the inventory menu covers the rest: navigating, dropping an item, swapping focus with the equip menu and exiting. It confirms nothing was removed that wasn't a comment.